Several model classes in ErpWeb.Services.Models, including WsRmtUnLinkAccountIn, now also have members defined in separate companion source files. As they stand, these classes are not partial and still carry their own copies of those members, so the two definitions can't be compiled together. The old `using Common;` import also needs to go. I want each class to be assembled from both parts, with each member defined once, so the project builds cleanly while the current behaviour stays the same.

WsRmtUnLinkAccountIn is a plain class mapped to dbo.tbWsRmtUnLinkAccountIn. It declares a static SysDataSP property over the _SysDataSP field, which defaults to "spDTO". It also declares the navigation property WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK, which lazily loads the header through DTO.WsRmtUnLinkAccountHdr_X and returns null when the foreign key is below 1. The companion WsRmtUnLinkAccountIn.cs builds those same two members. To merge the pieces, the class has to become partial, and then both duplicated declarations would clash. I'll put each one behind a conditional-compilation symbol that normally isn't defined, with a comment pointing to the file that now supplies it. That way the handwritten version stays readable and can be switched back on, which deleting it would not allow. The private backing fields, _SysDataSP and __WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK, stay here. Partial parts share private state, so the other definitions can probably still use them.

The same treatment applies to the sibling _Search classes and others. The `using Common;` import goes away, probably because Models.Common is becoming a static partial class and the name would collide. One thing still needs checking: the ForeignKey and InverseProperty attributes must be present on the companion's version of the navigation property, or the mapping to WsRmtUnLinkAccountHdr changes. A test should confirm that the build succeeds with the symbol undefined, that SysDataSP can still be set, and that the header navigation resolves to the header row when the key is 1 or more and to null when it is below 1.